Property validation on configuration nodes is tied to an instance helper on the shared node base class. We want the same helper to work in a generic way, typed by the concrete node it validates, so node classes in both the Xtran and Xmsi areas use one consistent form. Call sites that have no custom message should not have to pass a null message. The reported results must not change. Each check must keep its level, property name, message and validator, so existing configurations validate exactly as before.

Today `ValidateNode` in the narrowband processing block makes a series of unqualified `ValidateProperty` calls. Each one passes a lambda typed on `DmsXtranNbProcessingBlock`, a `ValidationResultLevel`, sometimes a message from `DmsValidationResultMessageProvider`, a property name, a validator and the results collection. Written without a receiver, these calls bind to a member inherited from the node base class. They cover the not-null checks on `InputChannel`, `SpeedReference` and `MainPath`, the range and comparison checks on the speed limits, the `Bandwidth` enumeration check, and the cap on `PointsPerRotation` times the maximum speed in reference units.

The helper is becoming generic over the node type, and it will probably be reached as an extension method. C# only considers extension methods when a call has an explicit receiver. An unqualified `ValidateProperty(...)` inside the class therefore either stops compiling or keeps binding to whatever instance member is left, which is not what I want. The smallest fix that keeps the behaviour is to qualify each affected call with `this.`. The node's own type then becomes the inferred generic node argument and matches the lambdas, which are already typed explicitly on `DmsXtranNbProcessingBlock`. I could keep a forwarding instance method on the base class so the unqualified calls still resolve. That would mean two paths with the same meaning and would blur which overload runs, so I prefer the explicit receiver.

Overload resolution needs care. The bandwidth cap passes both a message and a property name together with a `ComparisonValidator` over a float expression. The `ComparisonWithValidator` call on `SpeedLimitMax` references `SpeedLimitMin` through a second lambda. Both must still bind to the overload that carries the same arguments. In the Modbus port class, elsewhere, the explicit `null` message argument goes away. With a message-less overload available, a literal null would probably become ambiguous or pick an unintended overload. The two `RangeValidator` calls on `SpeedLimitMin` and `SpeedLimitMax` stay unqualified here. I still need to confirm how they resolve after the helper changes, so that they reach the same logic as the qualified calls.

The same edit spreads across the Xmsi node classes. These include the relay and logical-function uniqueness checks with explicit type arguments, the basic logical function's id enumeration and input count, the Profinet slot number, length and register checks, the alarm limit-disabled check, and the Modbus port's address, slave id and register checks. Some of those checks sit inside loops and conditionals, for example only when `Port` is non-null or per register pair. They keep the same structure and only gain the receiver. The other changed files that are not in front of me still need a pass for any remaining unqualified call.

The edge cases concern which validator runs, not new logic. A block left at its speed-limit defaults must still pass the range checks. Equal minimum and maximum speeds must still fail, because the comparison is strictly `Greater`. A missing `MainPath` must still be reported only at `Information` level, even though other members dereference it. The placement and activity checks must still run only when `SpeedReference` is non-null.

Tests should compare the results before and after for representative blocks. A default block should pass the speed-limit range checks. A block with equal speed limits should give an `ActivationError` on `SpeedLimitMax`. A null `InputChannel` should give an `ActivationError`, and a null `MainPath` should give only `Information`. A bandwidth that pushes `PointsPerRotation` times the maximum speed over the limit should report `BandwidthTooBig` against `Bandwidth`. For the Xmsi side, a Modbus port on Ethernet with a null IP address should still produce an error with no message change, and duplicated active relay ids should still be flagged while inactive duplicates are not.